The background idle loop in the employee manager module is hard to follow because of its names. The start-once guard, `TimerTeacher`, and the loop method, `CMD`, say nothing about what they do, so readers have to trace the code to understand them. Give both names that describe their purpose, with no change in behaviour.

Today `AddLoeadTimer` wraps a private static async void method called `CMD` in a `MethodInvoker` and calls `BeginInvoke` on it. A static bool called `TimerTeacher` guards that call, and is set to true right after. The summary already says the flag is set once and never cleared, so the loop starts at most once per process. Its comments also say the loop never exits. Neither name tells the reader any of this, so I will rename the flag to `isIdleLoopStarted` and the method to `RunIdleLoop`. I will also update the inline comment that names the method so it still matches the code.

This is a rename only. The guard condition, the order of `BeginInvoke` before the flag is set, and the async void behaviour stay exactly as they are. I am not changing how the loop starts, because that would go beyond readability. Both members are private, so references elsewhere are unlikely, but I still need to search the project for string-based reflection that looks up "CMD" or "TimerTeacher". There is no behaviour to test, so a successful build and an unchanged start-once behaviour are enough.